On the tank screen, the real-money buttons for the TianQi, HuanYing and HeJin tanks are missing from the built scene, or do nothing when tapped. A player cannot buy those tanks by pressing the buttons. Tests have to reach the purchase by sending the message to "UI Root" by hand. Tapping each button should start its purchase, the same way the NGUI button wiring does in the game, and the buttons should be visible on the tank panel.

The scene builder already wires simple clicks from a table of "path > target" strings. For each entry it finds the panel under Cam, reads a leading '-' as hide, and adds an onClick through UIEventListener.Get(Make(...)) that calls SetActive. Nothing in it can send a message to the "UI Root" object, where the purchase handlers such as BuyTianQi are received. The rmb buttons under Panel_Tank are therefore never built with a purchase action. The shop test works around this with a direct "send \"UI Root\" BuyTianQi" step, so it never checks the button itself.

I'll add a second table in the same "path > method" form and a matching loop after the panel toggles. Each entry makes the button and calls root.SendMessage with the method name, which is what NGUI's UIButtonMessage does. I'm keeping it apart from the toggle table because its right-hand side is a method name, not a panel path, and the '-' rule makes no sense there. I'll split part inside the loop body so each closure keeps its own entry. If no component on root handles a name, SendMessage probably logs an error, so the names must match the bridge's methods exactly. UITank's rmbTianQi, rmbHuanYing and rmbHeJin fields also need to go into the shown set, or the buttons would probably stay hidden. The shop test should tap Panel_Tank/rmbTianQi in place of the send step, then still assert TianQi level 1, 288 diamonds and TianQi as the checked tank.